Comments across the project refer to "login.xaml.cs" in lowercase, but the code-behind file is probably named Login.xaml.cs. The references should spell the name with the same casing as the file, so readers searching for it, or working on case-sensitive tools, find the right file.

In the resources class, the doc comments on Hei5_exe_WebView2_zip and runtimes_zip say that login.xaml.cs unpacks the gzip'd zips through App.ExtractFile. The same lowercase spelling shows up in test comments (the ProgressSendStock block chain and OnLoginData) and in the namespace-holder file. The file is probably Login.xaml.cs, so every one of these mentions is out of step with it. Grep on a case-sensitive system, or a plain reading, misleads anyone trying to locate it.

This is a comment-only fix. I change only the casing of the file name and leave the comment wording, member names, resource names and behaviour untouched. It has to be applied across every file that mentions the name at once, not only this one, or the inconsistency just moves. Before doing so I should confirm the actual file name on disk. No test can pin a comment down; the build simply needs to stay unchanged.